Loading an encrypted export file into the dataset leaves cryptographic objects undisposed. The AES provider and the decryptor it creates are never released. This happens whether the load succeeds or the data fails to deserialize. Repeated imports in a long-running session can build up unmanaged crypto handles until the finalizer gets to them. The decrypting load should release these resources as soon as it finishes, on success or failure. The result, return value and error handling must stay the same.

Right now the import path makes an AesCryptoServiceProvider and sets its block size, key size, key and IV. It then passes provider.CreateDecryptor() straight into a new CryptoStream over fs and deserializes an ExportDataset from that stream. Neither the provider nor the ICryptoTransform from CreateDecryptor is ever disposed. Both are IDisposable and hold native resources. When deserialization throws on a wrong key, a corrupt file or XML of a different shape, control jumps to the catch that returns false, and those objects are simply abandoned.

I want to wrap the provider in a using block and keep the decryptor in its own using block inside it, so both are released on the return true path and on the exception path. I keep the decryptor as a named local, not inline, so that it gets its own scope. I am leaving the CryptoStream itself out of a using. Disposing it would probably close fs, which an enclosing construct appears to manage, and the explicit Flush calls on cryptoStream and fs stay where they are. The return true now sits inside the new blocks, which is fine because using still runs Dispose on an early return. Nothing outside this method needs to change.

A test should load a valid encrypted file and check that the method returns true with Data filled in. A second test should use a wrong key or corrupt file and check that it still returns false without leaking an unhandled exception. That confirms the extra scoping did not change which results come back.